The loop in GoogleDataSave that walks the device's installed packages keeps its upper bound in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the bound of the package scan reads clearly to anyone maintaining it.

The method gets the current Android activity through the Unity player class, asks its PackageManager for `getInstalledPackages` with flag 0, and reads the list's `size` into a local named `num`. It then loops `i` from 0 while `i < num`, calling `get` on the list and reading each entry's `packageName`. The logic is fine. The problem is that `num` is vague in a method that already juggles several Java object handles, so the reader has to trace back to see that it counts packages.

I'll rename it to `packageCount` and update the loop condition to match. The bounds stay exactly the same: a strict less-than, starting from zero. The variable is local, so no other code in this file should refer to it, though it is worth a quick search. Behavior does not change, so no new test is needed. The build passing and any existing package-scan behavior staying identical are the checks.